The plain spin tests in the other slot test classes, for both the SlotsGame1 games (DFDC, FFF, WL and others) and the SlotsGame2 games (Zeus, StarLightPrincess, SweetBonanza, Gatot, Mahjong), spin on whatever the server's random draws give. A spin can start free games, a jackpot or a bonus game that waits for the player, so these tests either flake or need awkward waits. Those tests should get a predictable plain spin, the same way SlotsPlayTests already picks the outcome it wants. Seeding the server's draws should work from any test class, not only this one.

The seeding this file does today lives in two private static Rig methods. The SlotsGame1 overload loops over seeds starting at 1. For each seed it builds a throwaway LobbyPlayer with the negative seed as its id on the class's `scratch` server and gives it `long.MaxValue / 4` gold. It sets `SlotsGame1.Random` to a new Random of that seed, settles a spin at the bet and asks the predicate about the Spin and the game's `RoundOf` that id. When the predicate accepts, it resets `SlotsGame1.Random` to the same seed, so the real player's next spin replays the draws just tried. The SlotsGame2 overload does the same reseed-and-retry but hands the predicate only the negative id, and the caller does the trial play itself. The Zeus and Mahjong tests build their own LobbyPlayer on `scratch` inside that lambda.

Other test classes now need this too. The smoke test that walks every SlotsGame1 game only wants a plain spin: no round, no jackpot, type 0. Its current workaround polls an FSM state name and treats any "FreeGame" state as the end of the spin. The SlotsGame2 spin tests want no free spins triggered. A private helper here cannot serve them, and copying the loop into three places would let the copies drift apart. So I'm moving both overloads to the shared `Player` helper as public statics and removing the private ones. Every call site in this file becomes `Player.Rig(...)`.

The one real design point is `scratch`. The SlotsGame1 overload reads this class's static server field, and `Player` has no such field. I'm making the server an explicit first parameter instead of adding one to `Player`. Each caller then chooses where trial players are settled. This class passes its own `scratch`, and the smoke test can pass a fresh `GameServer` built from its server's settings. The SlotsGame2 overload never touched a server, so it keeps its shape and callers' lambdas stay as they are. Moving the types into `Player` means qualifying them there with `Server.` and using `System.Random`, because `Player` may not import the same namespaces.

Edge cases stay the same, and I should be aware of them. The seed loop has no upper bound, so a predicate no seed satisfies hangs the test rather than failing it. The trick also depends on the real spin drawing from `Random` in the same order as the trial, with nothing else drawing in between. That probably holds, since the trial uses the same game and bet, but any server code that draws before settling would break it. Negative ids keep trial players apart from real accounts, but trial players do leave state such as rounds on the server. That is why a scratch server that nobody plays on matters for SlotsGame1.

For the other files, the SlotsGame1 Spin helper gains a game argument and rigs before clicking begin. With a plain spin guaranteed, its FreeGame-state polling and the now-unused `StateName` can become a plain `WaitIdle`. The SlotsGame2 Spin helper likewise gains a game argument and rigs so that scatters stay below `FreeTrigger`. The owed free spins in the Zeus test are seeded so they add no more.

For verification, the tests in this file should behave exactly as before, since only where the helper lives and how `scratch` reaches it change. The smoke and spin tests should then end every spin at idle with reels in range, never stopping in a free game, jackpot or bonus screen.